In an NPC's action sequence, a speech bubble step plays its audio but never shows its text, and it waits no time. So a patrol NPC starts walking at once, and players never see what it says. The bubble's text should appear and stay up for a reading time before the next step runs.

Today the bubble branch in the NPC action runner in Hotfix.Standard.NPC plays the audio and then sets temp to 0, so no wait is scheduled. A comment there says outright that the text is not shown and no time is waited. The fix is to set temp to ShowTime(tempText), the same helper the other bubble paths probably use. It is meant to display the text and return how long it stays, so the wait is the real reading time. I prefer this to a fixed delay, which would ignore how long the text is. The surrounding try/catch stays as it is, so a failure still falls to the existing handler.

The test should pin down the patrol case. The second marker's bubble shows "我在这里巡逻，有事叫我。" within 1 second. The walker stays at -10,0,0 for about 3.4 seconds, which fits the comment in the test about a reading time of 12 / 8 + 2 s. After that the walker reaches -6,0,0 and then -6,0,4. I have to give the first walk step enough time, since it now starts later.